When I add a new working folder in the settings dialog and close it, the main window's sheet list and master buttons still reflect the previous folder. If the new folder has no master folder, the old lists stay in place. Opening 出力マスタ設定 fails when a scoring master refers to a sheet that is missing from the sheet master. After the settings dialog closes, the main window should show only what the newly selected folder holds, and the result master dialog should open with an empty sheet list instead of failing.

After the settings dialog closes, the main form calls RequeryCbxForm and then RequeryCbxBasePath. The existing comment says this order is deliberate: the sheet list is built from the folder that was still selected when the dialog closed. That choice is the bug. After a folder is added, the list belongs to the old folder, and the master buttons are not refreshed at all. CreateCodeList makes it worse. When the master folder does not exist it returns early, so _codeList keeps whatever the previous folder put in it. In the result master form, the rows are filtered to the sheets named by scoring masters and passed to CopyToDataTable. That call throws when the sequence is empty, which is the case when the only score-*.xml names a sheet that MstForm does not know.

The fix is to refresh the base path first, then the sheet list, then call SetMstBtnEnabled. When the master folder is missing, CreateCodeList clears each list instead of returning with stale data. For the result form, I check rows.Length and bind form.Table.Clone() when it is empty. That keeps the columns, so DisplayMember and ValueMember stay valid. An empty `new DataTable()` would lose those columns, so I use the clone instead.

The existing add/remove folder test needs setup. It must write the standard masters into the default folder before Start, so the stale state would actually show. After the folder is added, the test should assert that CbxForm has zero items and that BtnResultMaster is disabled. Next it copies score-T1.xml into the new folder as score-X.xml, reopens the settings dialog and closes it again, and opens the result master. Its CbxForm should be empty. At the end the test asserts that session.Errors is empty, so the CopyToDataTable exception cannot slip through unnoticed.